The coin-spawning code uses a vague boolean called `flag` to decide which way each coin drifts before flying to the coin counter. Readers of the fairy (Luminea) coin burst and of the coin helper cannot tell what `flag` means without digging into the coroutine. There, a variable named as if it were a y value is negated to send the coin sideways. This confuses anyone maintaining the spawn logic. The parameter and its related names should say plainly what they control, with no change to gameplay.

In FairyMasterSystem, both coin loops pick a random 0 or 1 on each pass and set a local `flag` to true or false. The online 70% coin branch and the offline branch do the same thing. Each pass hands that value to `_CoinGetMaster.CoinGetSetView` along with the chest position, then waits 0.05 seconds. Inside the coin helper, `flag` is passed on to `CoinGet_Active_IE`. There a value called `rand_y` starts at 3.5, becomes negative when `flag` is false, and bounds a random offset. The existing comment says this picks the side the coin drifts to. So the bool means "drift right", and `rand_y` is really a horizontal range.

I'm renaming `flag` to `drift_right` in the helper's signature and in the coroutine. I'm also renaming the locals in both fairy loops so the call sites match. The default of true stays, so callers that leave out the argument still drift right. I'm renaming `rand_y` to `rand_x` in both the coin and diamond coroutines, and fixing the comment so it says what a false value does. The misspelled `CoinSizaUpLow` becomes `CoinSizeUpLow`, and its one caller gets updated. Any other callers of the renamed coroutine, or of `CoinGetSetView` with a named argument, probably need a look across the project.

I'm keeping the random branching as it is rather than collapsing it into a direct bool expression, so the diff stays a pure rename. Behaviour must not change. The same 50/50 drift split holds, the range stays at 3.5, and the loop count and delays are untouched. A test can only check that a false value still gives a non-positive horizontal offset and true a non-negative one.